The autostart option writes the assembly's location into the current user's Run key. On .NET that location is a .dll rather than the executable, so the clock does not start at login. Autostart should register the actual executable so Windows can launch it.

InstallAutostart opens the current user's Run key for writing and sets a value named after the executing assembly. The value's command is curAssembly.Location. On modern .NET, the executing assembly is the app's .dll, and the .exe is only a host that loads it. Windows cannot run a .dll from a Run entry, so the registration looks correct but does nothing at login. The fix is to write Environment.ProcessPath, which is the path of the running executable. That also needs a using for System.

I keep the assembly name as the value name so existing entries are overwritten rather than duplicated. ProcessPath can in principle be null. I'll assert it non-null, because any failure already lands in the catch and ends in the message box. The doc comment needs updating to say the command is the executable's path.

A test should check that the stored value ends in .exe and matches the running process path. It should also check that a missing key still ends in the message box rather than an exception.